When the main window is closed while a test has unsaved changes, the program asks whether to save it. Pressing Cancel at that question still closes the whole program. Cancel should keep the program open, with the serial connection still usable, so no work is lost.

In frmMain_Closing, the handler copies eventArgs.Cancel into a local Cancel and then calls PararLaMaquina and RemoveAll. After that it always closes the connection with COMM_Close_Connection and saves window and configuration. Nothing ever sets Cancel to True, so closing always goes through. RemoveAll probably closes each open test and asks about saving any that changed. If the user cancels there, that test stays open and total_tests stays above zero, but the handler ignores this and shuts down anyway.

The fix is to check total_tests right after RemoveAll. If it is above zero, I set eventArgs.Cancel to True and leave before the connection is closed or anything is saved. Checking there, rather than inside RemoveAll, keeps the decision in the closing path. I still need to confirm that every way of backing out of RemoveAll really leaves total_tests above zero. The early exit also skips the code that later writes the local Cancel back, so the True value stays in place. PararLaMaquina has already run by this point, so the machine is stopped even when the program stays open. That seems acceptable, but it is worth a look.

A test should cover three cases. A changed test plus Cancel must leave the form open with the connection still open. Yes must close normally, and so must No.